The settings page model has fallen out of step with the shared code it depends on. It no longer builds cleanly, because the profile type it uses has become ambiguous and several calls it makes now expect different arguments. Separately, the section headers in the settings list ("global", profile options, communication preferences) are built without saying what kind of cell they are, so the list cannot reliably render them as headers. The page should build again, show its headers as headers, and keep opening the sleep timer and the preference center just as it does today.

Today the settings model builds its three section headers with `GalaxieListItemDataFactory.CreateCustomItemData` and passes only the label. Each one gets an empty `PrimaryAction` so that a tap does nothing. The other rows already pass a numeric kind: 21 for navigation rows such as account management and audio quality, 22 for communication preferences, and 23 for the smart tuner checkbox. The headers are the only rows with no kind, so the controller that picks a cell controller by item type has nothing to match them on. The settings cell kinds are being gathered into `SettingsDataType`, where Header is 20, Navigation is 21, NonSelectableNavigation is 22 and Checkbox is 23. That lines up with the literals the other rows already use. The factory now takes a type for custom items, so the headers pass `SettingsDataType.Header`.

I could swap the other rows' literals 21, 22 and 23 for the named constants while I am here. I am leaving them as they are. The values match, and the factory calls for those rows have not changed, so touching them adds churn without fixing anything. The headers are the only rows whose call has to change.

Three other compile breaks come from shared code moving underneath this file. First, `UserProfile` now probably resolves in more than one imported namespace, likely including `Communication.Galaxie.Model`. Other models and services are pinning it with a using alias to `Galaxie.Core.Data.Model.UserProfile`, and this file needs the same alias. Second, `remoteQuery.GetUserPreferenceCenterUri` now takes an argument. Passing `null` should keep today's request, but I still need to check what that parameter means and whether null really is its default. The `OnThen` and `OnOtherwise` wiring stays as it is. Third, `commandManager.NavigateToSleepTimer` now takes a bool. From here it is unclear exactly what that flag controls. I am passing `false` because opening the timer from settings should match the plain navigation it does now. I need to confirm in the command manager that `false` gives that path and not some alternate entry.

For edge cases, the headers still keep their empty primary action, so tapping one stays harmless. What does change is how they are drawn. Any page controller that switches on item type needs a case for kind 20, or the headers may fall through to a default cell. I need to check the settings controller for that case. The preference center path only fires when `accountManager.UserPreferenceCenter` is null, and that condition stays the same.

A test should check three things. The three header items carry item type 20, and the navigation and checkbox items keep 21, 22 and 23. Running the communication preferences action with no cached preference center calls `GetUserPreferenceCenterUri` with null and sets the status to Loading. The sleep timer command calls `NavigateToSleepTimer(false)`.